Data Matrix ignores the ~m5, ~m6 and ~rp escapes. They should make the symbol start with the 05/06 Macro or Reader Programming codeword, so that readers expand the macro header and trailer. If one of these escapes appears anywhere other than the very start, drawing should fail with "Barcode Setting Error" rather than produce a symbol that can't be read properly.

Today the Data Matrix encoder builds its head codewords from the ECI alone. The control items that the message encoder collects from ~rp, ~m5 and ~m6 never reach the symbol. The standard only allows these functions as the first codeword. So I'll walk the control items returned by getCtrlFuncMgr().getCtrlItems() and take each code relative to Gs1MessageEncoder.ENCODE_READER_PROG_VALUE. An offset of 0 means 234 (Reader Programming), and offsets 1 and 2 mean 236 and 237 (05/06 Macro). That value goes in at index 0 of head, ahead of any ECI. Any such item with a position greater than zero makes convertCodeword return null, which should probably surface as the setting error.

The tests should check that a reader expands the macros to "[)>" RS "05" GS … RS EOT and the 06 form. They should also match ~rp against a zint --init dump of the symbol, and check that "A~m5BC" is refused. Empty data should be refused as well, which means validate in this encoder and the similar one returns null for an empty sequence.